When a user creates a Tidal playlist from a track, the new playlist does not appear in the user's playlists view that the session is showing. The list should pick up the new playlist at once, without the user having to leave and come back, so the library reflects what was just created.

Creating a playlist first calls CreateUserPlaylist and then AddPlaylistTracks with the new Uuid and ETag. The final continuation only wraps the result in a PlaylistGenericResponse. Nothing tells anyone that the user's playlists have changed, so a session browsing UserPlaylists keeps its old snapshot. The class already has observablePlaylistsChanged, and that is probably what the playlists browse listens to. So I'll call OnNext on it in the last continuation, after GetResult has succeeded. That way a failed add still throws and never signals, and a cancelled task is skipped because of NotOnCanceled. Reloading from the UI side would be clumsier and would miss other sessions that are showing the list.

For the test, I'll add a helper to the shared session-reading support. It browses the playlists, creates "Road Trip" from the track on the first callback, and then reads what the session shows on the next callback. The Tidal test finds the "starboard" track and asserts that "Road Trip" appears by its playlist title. This pins down that creating a playlist alone is enough to refresh the list.